On the dialogue page, the background pans in before the page's group starts, but the page's art does not move with it. The art should be carried by the background so that the whole page, art included, slides in as one piece.

Right now DialoguePage creates a PanBackgroundIntroEffect from the "background" part and sets its introTime to 1f. It swaps that effect into page.background with Scenes.Replace and gives page.backgroundTexture an AssetReference for "Page 5 Background". Nothing ties backgroundTexture to the pan's transform, so the pan probably moves only its own object, and the art keeps its place while the background slides in. The fix is to make the pan's transform the parent of backgroundTexture. Then the art follows the intro motion without any per-frame code and without a second effect.

I pass false for worldPositionStays so the texture keeps its local layout under the new parent. I don't snapshot the current world position, which would bake in wherever the pan starts. I still need to check that Scenes.Replace leaves backgroundTexture alive and doesn't destroy the old background's children with it. A test should check that after DialoguePage runs, backgroundTexture's parent is the pan's transform, and that the AssetReference path is still set.